The Initialize-VcfOps* model-construction cmdlets, such as the one for NamedChargedPowerStateRate, point their verb at the wrong PowerShell verb class. This breaks the build and stops the module from exposing them. They should compile and register under the standard Initialize verb, with unchanged nouns.

The Cmdlet attribute on InitializeVcfOpsNamedChargedPowerStateRate names its verb as System.Management.Automation.VerbsCommon.Initialize. "Initialize" is an approved verb, but PowerShell defines it in the VerbsData group. As far as I know, VerbsCommon has no Initialize member, so this reference most likely fails to compile. The fix is to point at VerbsData.Initialize. I could write the literal string "Initialize", but the sibling cmdlets use the typed verb constants, and keeping the constant lets the compiler catch this kind of slip.

The same mistake repeats across the generated Initialize-VcfOps* cmdlets: NameValue, NamedRate, NameValues, NSXTIntegration, MaintenanceSchedule and others. I'll correct all of them together and search the rest of the project for remaining VerbsCommon.Initialize uses. The noun string, ConfirmImpact and OutputType stay exactly as they are. A test should load the module and confirm that Initialize-VcfOpsnamedchargedpowerstaterate resolves, raises no unapproved-verb warning, and still returns a NamedChargedPowerStateRate.